The auto-fight (guaji) manager still refers to the old names for the action states and NPC types. It uses OBJ_ACTION.OBJ_STATE_NORMAL and OBJ_NPC_TYPE.NPC_TYPE_WORK/NPC_TYPE_TAKE, and those no longer match the definitions the rest of the game uses. The expected behaviour is unchanged. When task auto-fighting stops, the player should go back to standing. An idle player with no target should still look for one. Gathering NPCs and talk NPCs should still be recognised, and the manager must build against the current definitions.

The stop routine puts the player back in OBJ_STATE_NORMAL when m_bTaskGuaji is set. The target search treats OBJ_STATE_NORMAL, OBJ_STATE_JING_JIE and m_bSkillMove as "free to pick a target". The NPC branch compares GetNPCType() against OBJ_NPC_TYPE values to tell gather NPCs from talk NPCs. Other code has settled on OBJ_ACTION.OBJ_STATE_ZHAN_LI as the standing state, which is the state ObjMonster registers and drops back to after an attack or a relive. The NPC types now live in NPC_TYPE and are used as ints, as the MONSTER_JOB_* constants show. So this file is working with names that are out of line with the rest.

I'm replacing NORMAL with ZHAN_LI in both places, since standing is what "normal" meant here. I'm casting the NPC_TYPE members to int to match GetNPCType(). An alias for the old names might look easier, but it would keep two vocabularies alive, and ObjEffect is moving to OBJ_ACTION as well. I also need to check that GetNPCType() now returns int, and whether any other file still names OBJ_NPC_TYPE or OBJ_STATE_NORMAL.

One edge case matters most. If a player's idle state ends up anything other than ZHAN_LI, the search condition never fires and auto-fight stalls. A test should stop auto-fight while m_bTaskGuaji is set and check that the action state is ZHAN_LI. It should also confirm that gather and talk NPCs still take their branches.